EnemyABoss1 sets its depth through throwaway locals. Move1 declares `a`, zeroes it, then sets it to 1 before writing it to z. The same pattern recurs in the boss exit and worm scripts, which makes a simple depth change hard to read. The z writes should state their values directly. Behaviour must not change.

In Move1 the coroutine applies the launch force, waits 0.3 seconds, then builds `a` as 0, overwrites it with 1 and assigns it to `p.z`. The stop routine, which calls StopCoroutine("Move1"), does the same with `a=5`. Nothing else reads these locals, so they only hide the literal depths 1 and 5 that the comments talk about. I'll write `p.z=1` and `p.z=5` directly and keep the read-modify-write of transform.position. Unity returns position as a struct copy, so it has to be copied, changed and assigned back.

The matching cleanup lands in BossAExit (assign `dy`), Warmhead (assign `zOffset`) and Warmbody (use `er.z+=zOffset`, which equals the old position z plus offset). Every final value stays the same. A test should check that after the 0.3s push the boss sits at z 1 with zero force, and that the stop routine puts it at z 5 with zero velocity.